The loyalty service's table and customer lookup methods are cluttered with temporary variables that hold a value for one line and are then copied into the real target. This happens with the table client returned by GetCloudTable2, the customer records taken from query results, the customer-id API address, and the phone prefix applied on delete. One local also has an unclear name, Devlctbl. The code should read more directly while behaving exactly as it does today. This matters because the same patterns are being tidied in a sibling service, and the two should stay consistent and easy to review.

Today GetCloudTable2 builds a Uri and an AzureSasCredential from the SAS token, stores the new TableClient in a local named client, and returns that local. The lookup methods query a table for CustLoyalty2 rows by PartitionKey and RowKey, by Email, or by Phone. When the result has any rows, each one puts FirstOrDefault into a local named cst and then copies cst into the real target, which is prmcst, usr or existingCust. The customer-id fetch copies CustIdApiUrl into apiurl before calling DownloadString. The delete path copies user.Phone into newphone before prefixing it with "00". The coupon path allocates a new Clipcp and then immediately overwrites the reference with mycst.

None of this is a bug. Each case is a one-step hop through a variable that adds nothing, and in the Clipcp case a throwaway object is allocated for no reason. The name Devlctbl, built from tblname plus "Device" and passed to SaveNotif2, is hard to read. I can't tell what it was meant to abbreviate, and devicetbl says what it holds. The sibling service is getting the same treatment in parallel. There, GetCloudTable2 returns its TableClient directly, its storageAccountKey local becomes sasToken, and its verify lookup assigns matches.FirstOrDefault straight to prmcst. This file already calls the credential value sasToken, so only the inlining is needed here to match.

I considered going further, for example combining the two nearly identical Email and Phone branches, or folding the "N" and "E" calls to SaveNotif2 into a single call with a chosen flag. Those change the shape of the control flow rather than just removing noise, so I'm keeping this pass to strictly local rewrites where each new expression is the exact right-hand side of the old temporary. That keeps the change mechanical and easy to check line by line against the sibling file.

Edge cases to check. Replacing `new Clipcp()` followed by reassignment is only equivalent if the Clipcp constructor has no side effects. It is probably a plain model class, but I still need to look. Inlining user.Phone into "00" + user.Phone reads the old value before the assignment, just as the temporary did. The `using WebClient wc` declaration stays, and the URL is still CustIdApiUrl plus the same strprm and code query string. In the lookups, the null and Count() guards around FirstOrDefault stay as they are. The resp = true assignments stay where they are, and the catch blocks are untouched.

Nothing outside these methods needs to change. All the renamed or removed names are locals, and none of the method signatures move. Callers of GetCloudTable2 still get a TableClient built from the same Uri and credential. It is still worth a quick search for Devlctbl to confirm it isn't referenced anywhere else in the same scope.

Because behaviour must be identical, a test should pin down the observable effects rather than structure. A lookup by store key and code should still fill the out customer and report success when a row exists, and should leave the out value alone and report failure when none exists. A lookup by email or phone should behave the same way. A delete should leave Phone as "00" followed by the original number, with Status "DLT" and DOB empty. Saving a new or edited user should call SaveNotif2 with the table name plus "Device" and the flag "N" or "E" respectively.